The test helper reads the text of mono's message box through reflection on the private field msgbox_text, and it does so in two places. One is the timeout report that lists the forms still open. The other is the timer that closes message boxes and records what they said. The two copies are written slightly differently. I want one shared way of getting that text, so both places behave the same and a future change to the lookup is made only once.

Right now the timeout path, the one that throws TimeoutException listing the open forms, looks up msgbox_text on every open form with a null-conditional GetValue inline. When the field is missing, that yields null, and the concatenation turns it into nothing. The auto-close loop only does the lookup for forms whose type name is "MessageBoxField"… more exactly "MessageBoxForm", and then appends either campo.GetValue(f) or "" to mensajes. Both copies pass the same BindingFlags (NonPublic | Instance), but they are two strings of reflection code that can drift apart. I'll pull the lookup into one private static helper that returns the field's value as a string, or "" when the form has no such field.

The helper has to tolerate any Form, not only MessageBoxForm, because the timeout path calls it for every open window. Returning "" for non-message forms keeps the "name text" output the same as today. A field that exists but holds null gives null, which string concatenation renders as empty, so that case changes nothing either. I'll call ToString so mensajes gets a string instead of relying on implicit object concatenation. The catch around the timeout join stays in place in case reflection throws. A test should check that an auto-closed message box still records "caption: text" in mensajes, and that the timeout message still names any open message box along with its text.